When the tool runs with no filename argument, it still tries to start a program called ".exe" and fails. Separately, a file that no longer exists is reported as locked. Neither should happen: with no name given, no program should start, and a missing file should count as not locked.

Right now `filename` stays empty when every argument is null or empty. The comment even says the result is "ispw_.db" and ".exe". `cmdProcess2.Start()` is still called unconditionally, so it tries to launch a program built from the empty name and probably throws. I'll skip the start when `filename` is empty. That is simpler than validating earlier and returning, because the earlier work on "ispw_.db" should probably still run as it does now. I'll also update the comment above the argument loop so it says no program starts.

In `IsFileLocked`, every `IOException` currently returns true, including the case where the file is gone. A missing file isn't locked, and anything waiting on it would probably keep waiting. `FileNotFoundException` derives from `IOException`, so it needs its own catch placed before the general one, returning false. I'll also drop the "does not exist" line from the locked comment. Tests should cover two things: no arguments starts no process, and a nonexistent path reports not locked while a file held open still reports locked.